Several public names in the DrariRel forms have inconsistent casing: SetLabelresponseWrite, the DelegateAdddescription delegate type and its delegateAdddescription field, and RichtextBoxScrollToCaret. They should follow normal PascalCase so the API reads consistently. Behaviour must not change.

In this file, the description-saving path reports its outcome through addDescriptionForm.SetLabelresponseWrite. It does this once with the "has been saved." message after CreateContentFileDescription succeeds, and once with the "failed." message in the catch block. GetDescriptionSoundFilePillars then runs in the finally block. The method lives on AddDescription, where it only forwards the text to SafeThread.SetText on lblResponseWrite. The lowercase "r" is a naming slip, not a separate concept. I am doing a plain rename to SetLabelResponseWrite. Adding a correctly cased alias next to the old name would leave two entry points for no gain.

The rename has to land together with its declaration in AddDescription, or this file won't compile. In the same pass I am fixing the related names in other files. DelegateAdddescription becomes DelegateAddDescription, and the delegateAdddescription field becomes delegateAddDescription. That touches its Invoke call and the += subscription that wires AddCustomDescriptionSound. RichtextBoxScrollToCaret becomes RichTextBoxScrollToCaret, along with its recursive Invoke call and the other caller. There are probably no other references, but a search should confirm it. The build is the real check. A test could confirm that both outcome messages still reach lblResponseWrite unchanged.